Several local variables across the components code have meaningless generated-style names, such as space00, op1Btn, control1, menuPoint1, findRow1 and calLine1. They make the surrounding logic hard to follow. Rename them so each name says what the variable holds, without changing any behaviour.

In this file, the button-building loop keeps a string in space00. The string is three spaces when measureLabel.Width is greater than 48, otherwise empty, and it is prefixed to item.OverrideReportName so the text clears the overlaid image. Later, a foreach over buttons uses op1Btn as its loop variable. It skips newBtn, detaches Btn_Paint from the others and invalidates them. Neither name says anything. I'll call them leadingSpace and button. I'm not restructuring the logic, because the goal is readability only. The condition, the three-space literal, the handler removal and the Invalidate call all stay exactly as they are.

The same cleanup applies elsewhere. control1 becomes textBox or panel, depending on the pattern type. menuPoint1 becomes menuPointBelow, findRow1 becomes linkedRow and calLine1 becomes decimalProperties. Each new name must not collide with an existing local in its scope. In this file, button inside the foreach must not shadow anything, because the Button created earlier is btn. There is nothing new to test. Existing behaviour should compile and run unchanged.